The routine that breaks wires at hot spots is getting a reworked parameter list elsewhere. The object dragger calls it and must keep working. It should still collect broken harness wires and optimize them again after a drag, with no change in what users see.

Right now the dragger passes the wires, the hot spot array, the document, the BeforeUpdate and AfterUpdate callbacks, and enableSchHarnessAutoJunctions to OptimizePolyline.BreakWiresAtHotSpots. It passes changedList as a named argument. If changedList is non-empty afterwards, it runs OptimizePolyLinesOfType on the eHarnessWire objects in that list. The signature of BreakWiresAtHotSpots is changing in another file, so the named-argument form here probably no longer fits or no longer compiles.

I'll pass the argument that sits just before changedList explicitly as null and give changedList by position. I'm assuming null means "no extra behaviour", which keeps this caller doing what it does now. I still need to confirm that against the new signature and check that every other caller of BreakWiresAtHotSpots is updated the same way. A test should drag an object so a harness wire is split at a hot spot. It should check that the wire is broken and that the pieces are still optimized afterwards.